Some local variable names in the fan search code are misleading. In three places a fan's static pressure is read into a variable called `statsPSI`, which suggests statistics or pounds per square inch. It is simply the static pressure that gets added to velocity pressure. In the static-pressure mapping lookup, a variable named `firstFitIndex` holds the matched row's `Size`, not an index, and it is later written to the result's SIZE. These names make the efficiency math and the size selection harder to read and review. They should describe what the values actually are, and behavior should not change.

In three separate efficiency blocks the code pulls OV, STATICPRESSURE, FLOW and HP off `resultItemSR`. It computes `y` as OV divided by 4005 and squares it to get velocity pressure. Total pressure is that value plus the static pressure. Total efficiency is (cfm * total_pressure) / (63.6 * hp), and the second and third blocks also round it to two decimals. Each of the three blocks stores the static pressure in a local named `statsPSI`. That name is wrong in two ways. "stats" reads as statistics, and "PSI" implies a unit the formula does not use. The value is the same static pressure that `searchParams.staticPressure` carries elsewhere.

The second problem is in the lookup over `spMappingsRows`. The loop walks the enumerator until it finds the first row where the search static pressure is greater than `MinSP` and at most `MaxSP`. It assigns that row's `Size` to `firstFitIndex` and breaks. The value then goes into `resultItem.SIZE`. It never serves as an index. `curIndex` is the real position counter, and the later loop starts from `curIndex`, not from this variable. The name `firstFitIndex` invites someone to use it to index the list, which would be a real bug. A comment near the candidate loop also refers to it and explains that with no match it stays -1 and `curIndex` equals Count.

I'll rename `statsPSI` to `staticPressure` and `firstFitIndex` to `firstFitSize`. These names match the property being read and the field being written. I thought about removing the temporaries entirely and using `resultItemSR.STATICPRESSURE` directly in the sum. But the neighbouring `ov`, `cfm` and `hp` locals all follow the read-into-local pattern, so keeping that shape makes the change purely a naming one. I also considered pulling the three duplicated efficiency calculations into a shared helper. That is a larger refactor, and the blocks differ slightly, since the first one does not appear to round. Mixing that into a rename would make review harder, so I'm leaving the duplication alone for now.

One thing to check is whether `staticPressure` collides with anything in those scopes. The search code uses `searchParams.staticPressure`, which is member access, so it does not clash with a local. I still need to confirm that none of the three enclosing methods already declares a local or parameter named `staticPressure`. If one did, the compiler would report it. The same check applies to `firstFitSize` within the lookup method.

All references have to change together. That means each declaration and its use in `total_pressure` in all three blocks. It also means the declaration, the assignment inside the match branch, the assignment to `resultItem.SIZE`, and the comment that describes the no-match case. The comment's meaning stays correct with the new name. It still stays -1 with no match, and the only candidate has size -1.

Nothing observable should change. Any existing tests for efficiency values and for the size chosen from the SP mappings should pass untouched. A useful regression test would fix OV, static pressure, flow and HP and assert the rounded efficiency. A second test would run a pressure that matches a mapping row and one that matches none, and assert SIZE is the row's Size or -1.